The UI panel and its neighbours carry misspelled and unclear names that make the code harder to read and search. Examples are SetLeftButtonVisiable and SetRightButtonVisiable, IsFirstLEvel on the level config, setLabelGloal on the font config, and parameters and locals named s, n, te or buttoni. The panel also keeps a pointless local alias for itself. I want these names spelled correctly and made descriptive across the code that uses them. The UI behaviour must not change: the left and right page buttons should show and hide exactly as they do now on the first, last and middle levels.

Today MSGHandleUIShowHide assigns this to a local iw and calls everything through it. It returns early when the panel's gameObject is inactive. On the first level it hides the left button and shows the right one. Otherwise, on the last level, it shows the left button and hides the right one. In every other case it shows both. Because the first-level test comes first, a single-level book still keeps the right button visible. The public setters are spelled Visiable, their parameter is visiable, and the level check is IsFirstLEvel. InitButtonOnClick and findNode take an opaque s, and that string doubles as the child path and the method name for EventDelegate. None of this is wrong in behaviour, only in naming.

I'm doing a pure rename and not restructuring anything. The iw alias goes and the calls go straight to the instance, which is equivalent. The branch order stays exactly as it is, so the single-level case behaves the same. The setters become SetLeftButtonVisible and SetRightButtonVisible, and s becomes nodeName. I keep the comment saying the name both finds the node and resolves the handler, because that coupling is the real trap.

Renaming public methods means every caller has to follow. IsFirstLevel has to be renamed in IWLevelConfig in the same step, and the DebugMgr reference to setLabelGloal has to become setLabelGlobal alongside the font config. I still need to search the rest of the project for any other callers of the old setter names. I also need to check whether any string-based binding or SendMessage refers to these methods by name, since those would break silently at runtime rather than at compile time. The local renames in IWPanelSetting and SCSound are harmless. Testing is mostly compilation plus a manual check on a first, middle and last level, confirming the button visibility matches what it was before.